GetExternalControlServiceLocatorDescription builds a ServiceDescription, stores it in a local variable and then returns that variable on a separate line. The temporary adds nothing and makes the method longer than it needs to be. Simplify the method so it returns the description directly. Behaviour must not change.

The method builds a Cyretix ServiceDescription with an object initializer. It sets ServiceName to "SIPLACE.Feeder.ExternalControl" and ServiceVersion to "1.0", and adds an endpoint list containing a Uri built from m_ReceiverEndpoint. It assigns all of this to serviceDescription and returns it on the next statement. Nothing else reads or changes the local between those two points, so it is a pure pass-through, probably the sort of thing an analyzer flags as an unnecessary assignment. I'll return the initializer expression directly and drop the variable.

The initializer runs in the same order either way. That includes constructing the Uri, so a malformed m_ReceiverEndpoint still throws at the same point. Callers get an equivalent object, and no other code needs to change. A test should check that the returned description still carries the expected ServiceName, ServiceVersion and receiver endpoint Uri.